Window titles and window switching go wrong in a few cases. When the program starts with LOAD and opens the .grf file that sits beside it, the chart windows are titled from the open-file dialog, which was never shown, so the file name in "Channel n …" is wrong or empty. On systems whose paths use forward slashes, the title shows the whole path instead of just the file name. Also, "previous/next window" always steps through the first main window's charts, even when a second main window is in use. Titles should show only the file's name, and switching should stay within the window it is used from.

In the open routine, after reading a version-2 or old-layout file, the window title name is cut out of open.FileName by taking everything after the last backslash. In the first branch the file actually read is grf, not the dialog's result. That branch probably serves the LOAD start-up, where the program reads DevSCOPE.GRF from its own folder without asking, so open.FileName is probably empty or stale, and the title comes from a file that was never opened. The title has to come from the path that was really read.

The backslash search has a second flaw. LastIndexOf("\") returns -1 when the path uses forward slashes, and adding 1 then makes Substring return the whole path. Under mono the titles would read "Channel 1 /tmp/…/open.grf" rather than "Channel 1 open.grf". IO.Path.GetFileName knows the platform's separators, so I use it everywhere. In the LOAD branch I pass it grf, and in the dialog branch open.FileName. GetFileName on an empty string gives an empty string rather than throwing, so nothing new breaks if a path is blank.

Activate_PrevWindow and Activate_NextWindow read ActiveMdiChild and MdiChildren from MainForm, which inside this module resolves to the default form instance. If a second main window is open, stepping from it walks the first window's charts. The other routines here already take the main form as a parameter, so I give these two a MainForm parameter as well rather than keeping the default instance. Every caller, probably the menu or toolbar handlers on MainForm, then has to pass Me. I still need to find each call site, since any I miss will stop compiling. Both routines still cast every MDI child to Scope, and that rule does not change.

In Show_NewScope I drop the explicit .Item when reading main.Functions and main.Channels and index them directly. For a list this means the same thing. It also still compiles if those members are, or become, plain arrays, which is probably how the main form holds them after its readers change; I need to check that declaration. The loop keeps its logic. An entry other than "None" or "-1" adds a series to the window for its channel, a "None" entry only moves Fcounter on, and "-1" moves neither.

I am not changing how the Channel 1 to Channel 8 windows are chosen, or the fact that two entries with the same channel share one window. The Select Case over Form1 to Form8 stays as it is, and only how its title text reads the channel number changes.

The tests should open a version-2 file through the Open button and check that the chart windows are titled "Channel 1 open.grf" and "Channel 2 open.grf", with the expected series in each. That check fails under mono with the old substring logic. The same check on an old-layout file should show only its channels, for example 1 and 3. A LOAD start in a folder holding DevSCOPE.GRF should keep running without any exception on standard error. A test with two main windows should show that next/previous stays inside the window it is called from.